Pressing Back on the first-launch age question ("Are you 13 years old or older?") currently closes it as though it had been answered. Instead, Back should leave the game with no answer saved, so the next launch asks the question again.

In Coppa_Ok, Update reacts to an Escape key-up by calling outthis(), the same exit path the popup's buttons use. So Back probably records the question as asked and moves on to the menu, and the player has never actually answered. I will make Escape call Application.Quit() instead. Writing a default answer would be the other option, but it would make the same choice for the player. I also want OnClick to return early while go is false, so a tap cannot get through before the popup is ready. That guard still needs a check against how go is set.

The privacy-links test currently uses "key escape" to get past the popup. It has to click Button OK instead. The new test should press escape after a short wait and check that "Application.Quit" is in the output and "scene Menu" is not. It should also check that the CoppaAsked pref is still "0". A second launch should then show the Top label with the age question again.